The tokenizer's base64 branch and its number/GUID/Sooid branch each build their token in a local called `kmstok`. Nothing in the file explains the name, and it makes a long, branch-heavy method harder to read and review. I want both locals to have a short, plain name that says what they are. Token types, values, start offsets and lines, and every error message must stay exactly as they are. This is a readability clean-up only, so anyone reading or extending the tokenizer can follow it without guessing what the name means.

The tokenizer is an iterator that yields `_Token` values. In two places it creates a token up front and fills it in as it reads. One is the `<` branch, which gathers base64 text, strips whitespace and decodes it with `Convert.FromBase64String`. The other is the branch entered on `-`, `+` or a digit. That branch produces a Guid, a hex Int, a bare zero, a quoted Sooid, or a decimal Int, Int64 or Double, including the `+inf` and `-inf` specials. In both branches the local is named `kmstok`. The name is unclear, and since nothing else in the file says what the prefix means, it works against anyone reading a method that is already long.

I'm renaming both locals to `tok`. It is short and clearly means the token being built. It also fits the existing `_Token` and `_TokenType` names without repeating them. A longer name such as `token` would work too, but this local appears on almost every line of the number branch, including many `ParseException` constructor calls. A three-letter name keeps those throw lines readable and avoids adding width to code that is already indented deeply.

The thing I need to check is scoping. C# won't let a local shadow another local or a parameter in an enclosing scope of the same method, and that applies to iterator methods as well. The two declarations sit in sibling `if` blocks, one for `c == '<'` and one for the number start, so they can share a name, as the current name already shows. Before I commit to `tok`, I still need to look at the rest of the enclosing method for any variable, parameter or lambda parameter already called `tok` in a surrounding scope, and for any later block that declares one. If a conflict exists the compiler will report it, but I want to know about it in advance.

Every use has to change, not just most of them. In the number branch that means the `Type` and value assignments for Guid, hex, zero, Sooid, the specials and the parsed numbers. It also means the `StartOff` and `StartLine` reassignment in the quoted-Sooid path and every `ParseException` that reports `StartLine` and `StartOff`. It includes the `yield return` at the end of each sub-path as well. The `reuse = true` settings, the comments and the control flow (`continue`, `break`, `yield break`) stay as they are. The parse calls stay the same too: `Int32.Parse` with `HexNumber` after `Substring(2)`, `Int64.Parse` on the text minus its final character, and `Double.Parse` with `NumberFormatInfo.InvariantInfo`. Because the local is private to the method, no other file should need to change. A search across the project for `kmstok` will confirm that.

Nothing about behaviour should move. The same token objects are created at the same points, with the same fields set in the same order. Positions are still captured from `_off` and `_line` exactly where they are now, including the reset at the opening quote of a Sooid. The exception messages ("Bad number: ", "Bad special real: ", "Bad quote start: ") and the position arguments they carry are untouched.

For tests, the goal is to show that the rename changed nothing. Any existing tokenizer tests should pass without edits. If coverage is thin, I'd add cases that check both the emitted token and its start line and offset for a base64 blob, a GUID, a `0x` hex value, a lone `0` followed by `}`, a quoted Sooid, `12l`, a decimal with an exponent, and `+inf`. I'd also check that a doubled decimal point raises a `ParseException` with the expected message prefix and with the start position of the token.